When a commander or a player levels up in a game scene, no level-up notice appears. The game controller's prefab manager can only spawn the HP bar, so asking it for the commander or player level-up panel finds nothing. That means the level-up moment, and any test that waits for it, has nothing to show or check. Both notices need to exist in the scene. Each should be pooled like other spawned objects and should show the new level. The player's notice should also show the player's name.

Right now the scene table registers bullets, the coin pickup, the HP bar and the exclamation bubble. The game controller's OS_PrefabManager gets one SpawnInfo, keyed "hp_bar". Any code that asks that manager for "panel_commander_level_up" or "panel_player_level_up" finds no entry. The level-up UI behaviours, OS_UI_LevelUp and OS_UI_PlayerLevelUp, are probably never instantiated, so a level-up passes without any visible notice.

I'll register the two prefabs under the exact keys the spawning code probably asks for, and add both to the prefab manager's list next to the HP bar. The panels differ only in their component and in one extra label, so a single builder that takes the name and the panel type is enough; I don't need two near-identical functions. Each panel is built with PoolableObject, UIPanel and its panel behaviour, plus a "lblLevel" label. The field may not be public on OS_UI_LevelUp, so I assign it through Host.Set on the component found by its type. The player's variant also gets "lblPlayerName", set directly through its typed component. The check compares the type against OS_UI_PlayerLevelUp only, so the commander panel never gets a name label. Both labels start empty, because the behaviours fill them in when they show the notice.

The prefabs must be registered before LoadPrefab resolves them for the controller, so they sit in the same registration block as the other prefabs. I still need to confirm that the behaviours look for exactly these field names. A test should level up a commander during a battle, then assert that the notice appears on screen with its level text. It should also check that the player variant shows the player's name, and that the notice is pooled again after it hides.